The command that previews a crop on a farm plot during the planting tutorial still refers to the plot's old "default" visual state and to the spline animation namespace. It must follow the renamed empty-plot state so the preview still appears on empty plots and the project builds.

Right now, when the target spline point is a plot, the code looks it up with `farmBuilding.GetPlotById(splinePoint.Id)`. If the plot exists and its `PlotVisualState` is `FarmPlot.PlotVisualStates.Default`, it calls `plot.Visual.ChangeState` with the `PlantingTutorial` string from `FarmPlot.StateToStringMap`. The plot states are probably being reworked so that the bare-soil state is called `Empty`. The check should therefore compare against `PlotVisualStates.Empty`. I won't look for some other value that happens to mean "no crop", because the preview only makes sense on a plot with nothing planted. Plots that are growing or ready must keep their look.

The `using Kitty.SplineAnimation` here appears unused, and the same import is being dropped in sibling command files. I'll remove it too, though any remaining use of that namespace in this project still needs a look. A test should check that targeting an empty plot switches it to the planting tutorial state, that a plot in any other state is left alone, and that a missing plot id does nothing.